For users whose login uses the OwnUser parameter, the list of available pooled terminal users for a server is computed wrongly. Today the user's TerminalUserID is passed where the locked-pool lookup expects a value in minutes. The lookup should instead respect the server's configured pool logoff timeout.

Today, when a row's LoginParameter has the OwnUser bit set, the code calls TerminalUserPool.GetUnUsedListByServerLocked with the ServerID and then the row's TerminalUserID as the second argument. Judging by the method's purpose, that second argument should be a time window, probably the number of minutes after which a locked pool entry counts as free again. A user ID has no meaning there. Whether entries are treated as reusable then depends on whatever number the ID happens to be, not on the server's policy.

The right value is the server's own setting, so I'll fetch it with TerminalServer.GetByID on the same ServerID and pass its PoolLogOffTimeOutMin. I still need to check that GetByID cannot return Nothing for a valid ServerID, since the call would then throw. I should also confirm that the signature's second parameter really is minutes. The non-OwnUser branch calling GetUnUsedListByServer stays as it is. A test should pin down that with OwnUser set, the available list follows the server's timeout no matter what the TerminalUserID is.